Dropping a bomb (the 300-cash placement) onto a grid cell that already holds a unit frees that cell. Another defender can then be placed on top of the existing unit. Placement mode also stays active, which it should not. After the bomb goes down, the cell should stay taken and placement mode should end, the same as a normal placement.

On the path that places onto an occupied slot, the code moves the object to z 19 and sends SetArray 3 and SetPosition ix to it. It also sets ActiveHumans3[ix] to 0. That clears the occupied flag even though a unit may still stand there, so the outer guard then treats the slot as free for a new defender unless it holds water. This path also leaves placing_unit and clicked_button untouched, so the player stays in placement mode. The free-slot confirm resets both.

I'll stop clearing the flag and reset clicked_button to 0 and placing_unit to -1, as the free-slot confirm does. The cash deduction of 300, ResetSingleButton and clearing UnitType stay as they are. A test should place a knight, then drop a bomb on that same cell. It should check three things: cash drops by 300, placing_unit is -1, and ActiveHumans3 at that slot is still 1. It should also confirm that no superBomb lingers.